When I switch from one press to another, the style of the previously selected press is reset on the wrong entry in XHDList, off by six. The old entry stays highlighted and an unrelated one changes. The comments about CurrentPage sharing one object with GamingProfile are also misleading.

When a new tag is clicked, the code resets the style of the old selection by writing to XHDList.Items[Current_Press]. Current_Press comes from the button tag, and the list items are probably numbered six lower than the tags. So the reset hits an item six places further on, or runs past the end of the list. I'll subtract 6 at that write instead of renumbering Current_Press, because Current_Press also indexes GamingProfile directly and has to stay as it is. I still need to check the guard around that block. If Current_Press can be below 6 when it runs, the index goes negative.

The comments claim that CurrentPage and the GamingProfile entry are the same object. GamingPage is a struct, so assigning CurrentPage makes a copy. Edits to CurrentPage do not reach the stored profile unless something writes them back, and RealTimeSave is the path that should do it, which I want to confirm. The matching comment where temp_page is added to GamingProfile needs the same correction. A test should select one press and then another, and check that only the first one's list item reverts to an enable_flag of "true" and black text. It should also check that editing CurrentPage leaves GamingProfile unchanged until the save runs.